There is no music on the welcome menu. A music player exists only inside mission scenes (the sandbox and the exploration mission), so the game is silent until a mission starts. Music should play from the root scene, over the menu and through every mission.

Today the shared Mission() helper builds a "Music" object with an AudioSource and a MusicPlayer. That player carries two 120-second clips for each of CALM, BUILDUP, BATTLE, EPIC_BUILDUP and EPIC_BATTLE. The exploration scene builds its own rig and also calls MusicPlayer() directly. Because of this, music lives only while a mission scene is loaded, and the root scene that holds the menu has none. I want one player, built once in Root(), next to the console and the UI sounds. It should persist across missions instead of being rebuilt per scene.

I move the MusicPlayer() builder into the root setup, unchanged, and drop the calls from Mission() and the exploration scene. If I kept those calls, missions would get a second player and the music would double up. Their comments need updating to stop mentioning the music player. Whether the root player correctly follows mission mood still needs a look. A test should check that after a second the "Music" object belongs to scene "root" and its source is playing, with the mood EPIC_BUILDUP when no mission is loaded. Moving the player shifts the random sequence, so the existing tests should pass their seed through Start(seed:) instead of reseeding afterwards. One combat timeout also needs loosening, from 6 to 8.